The port occupancy report in the report server still writes its log entries through the old tracer categories and the old upper-case severity names. The rest of the GUI code is moving to a single GUI tracer and the reworked severity names, so this report either stops compiling or logs under a category that no longer matches the others. Its failure and status messages should go to the shared GUI tracer with the same severities and the same text as now. That way, anyone reading or filtering logs finds report problems in the same place as other GUI problems.

Right now, every diagnostic in the port occupancy report goes through Logging.Write with KnownTracer.UserInterface. Almost all of them use TracingLevel.ERROR. They cover failed or null results from GetNetworkElement, GetAllConnections, GetConnectionData, GetAllServices and GetServiceData. One call after UpdatePortServiceStatus uses TracingLevel.INFO to report the overall result for all ports. All of these messages are written and the report carries on. The error paths continue the loop or fall through, and the service status result is reset afterwards so it cannot fail the whole report.

The logging surface is being consolidated across the solution. Elsewhere, calls that used CbrsLoggingService, SaveBugReport, GuiMain and CommonUIs are being pointed at KnownTracer.GUI. Calls that already used GUI are only having their level renamed: ERROR becomes Error, INFO becomes Information, WARN becomes Warning, DEBUG becomes Debug. This report belongs to the same migration. If the old tracer and level names are going away, which is probably the case, this file has to move with the rest or it will not build. Even if the old names survive for a while, leaving it on UserInterface would split GUI diagnostics across categories.

I am doing a direct one-to-one substitution rather than anything more ambitious. The code suggests I could add a report-specific tracer, or fold the many near-identical "UpdatePortServiceStatus - ... error" calls into a helper. Both would go beyond a mechanical migration and make the rename harder to review. The other files map every old tracer to GUI, not to new specific ones, so I follow that. I also keep each severity where it is: ERROR becomes Error and INFO becomes Information. Every message string, including the "ReportTypePortOccupancyReport:" prefix, and every format argument stays the same, so existing log searches on the text keep working.

There are a few details to watch. The format strings use {0} and {1} with result.ToString() and address.ToString(), and the argument counts must stay aligned with the placeholders. The only non-error call is the status summary after UpdatePortServiceStatus. It must map to Information, not Error, or a normal run would look like a failure. The category does change, so any logging configuration that enables or filters UserInterface will stop catching these messages. I still need to check the logging configuration and any log viewer filters, and make sure GUI is enabled at error and information levels where the report server runs.

Beyond this file, the remaining Logging.Write callers across the solution need the same treatment. That includes any other report types in the report server that probably also use UserInterface. I also need to check whether KnownTracer and TracingLevel still declare the old members. If they do, they should eventually be removed, and a solution-wide search for the old upper-case level names and the retired tracer names will show what is left.

For verification, the first check is that the project builds with no references left to the old tracer or level names. A useful test would run the report against a data source that returns a failed result from GetNetworkElement. It should check that an Error entry appears under the GUI tracer with the unchanged message text and that the report still completes for the other nodes. A second case should make GetAllServices return null and check for the matching Error entry. A normal run should produce exactly one Information entry for the UpdatePortServiceStatus summary.